The PRE_ precondition messages, such as the one raised when a warp autarc and an autarc sit on the same rail, are filed under the Technical evidence kind today. That puts precondition failures in the same bucket as technical faults, so anything that groups, filters or reports messages by kind cannot tell them apart. Every PRE_ message class should report itself as a precondition message. Its check kind, its retry behaviour, its parameters, its development text and its pin back-references should stay exactly as they are now.

Each constructor of PRE_WarpAutarcAndAutarcOnSameRailMessage passes EvidenceMessageKind.Technical, the matching CheckPreConditionsMessageKind value and retry: true to the EvidenceMessage base. The same pattern shows up in the other PRE_ classes, several of which pass retry: false. The only problem is the kind. These messages come from precondition checks, and an EvidenceMessageKind.PRE member exists to classify them that way. So I will switch the first argument to EvidenceMessageKind.PRE in all three constructors. Those are the selectionQuery overload with a nullable position, the selectionQueryList overload with a single position, and the overload with a pin-position list. Each keeps the retry value it has now, which is true for this class.

I am also dropping the named retry: argument and passing the boolean positionally. I am doing this in every PRE_ message file so they all use one uniform call shape. The position of that argument has to stay third, so I must not swap it when I edit. The using directives for Phx.Components.Messaging and Phx.Properties appear to be unneeded here, so I will remove them. The other PRE_ files drop their Messaging using as well. I still need to confirm that nothing else in these files, such as a resource lookup or a type from that namespace, relies on those imports, because the build would fail if something does.

Everything else in the classes stays as it is: the parameter order Track1, Track2, Rail, the context and selection handling, and how the pins are recorded. Any code that currently switches on EvidenceMessageKind.Technical to handle these messages probably needs a look, because it will stop matching them. A test should build each overload and assert three things: the kind is PRE, the retry flag is true for this class and false for classes such as PRE_MultiPieceFabricCombModulDontSupportOnePartMessage, and the check kind is unchanged.